When the hero fires a boomerang with the twin-shot skill active, only the first boomerang behaves properly. The cloned second one does not fly out along the aim and does not return to refill its weapon slot, so ammo ends up wrong. Both boomerangs should fly out along the aim and come back, and each should refill the ammo of the slot it was thrown from. A regression test should cover this.

In BoomerangType, the twin shot makes its second boomerang by instantiating a copy of the bullet that was already fired, rotated from the aim direction. The clone carries the components and the damage already bound to the original. Its BoomerangMove, though, is never set up, because the flight target and the owning weapon slot are runtime state that instantiation does not copy. So the clone has no proper target, and when it finishes it has nothing to credit. The fix is to call SetUpBoomerang(playerAtk) on the clone's BoomerangMove right after instantiating it. I could instead spawn a fresh bullet through the normal fire path, but that would redo the damage binding, and the clone already has that right.

For the test I extend FireModeTests. Carrot carries a Boomerang in slot 1 of a loaded level. The test closes the quest, switches weapon, nudges the stick right to aim, taps Skill to enable twin shot, presses Shoot and waits 0.8 seconds. Exactly two BoomerangMove objects should exist, and both should sit at x between 6 and 6.2, meaning both went out along the aim. After release and once every boomerang is gone, currAmmo's first two entries should be 12 and 1. That shows the boomerang slot refilled itself and the other slot was untouched. No engine exceptions should be logged.